Several of the app's secondary windows have layouts but no working logic behind them: the simple message box, the order remark entry, the export-to-Excel dialog, the amount entry, the payment QR code window, the courier status-mapping editor and the rule settings editor. Each needs to load its data, accept input, save, report back to its caller and close. Two smaller faults also need fixing. Clicking a hyperlink does not open the browser on current .NET. While tables load, the hidden main area probably still takes up layout space around the loading indicator.

Right now `tableInit` shows `loaddingGrid` and sets `mainGrid` to `Visibility.Hidden` before it starts the background thread. A hidden element keeps its layout slot, so the loading view probably shares space with an invisible main grid. Switching to `Collapsed` takes the main grid out of layout until `tableInitTask` swaps them back. The hyperlink handler builds a `ProcessStartInfo` from the URI and passes it to `Process.Start`. On .NET Core and later, `UseShellExecute` defaults to false, so a URL is treated as an executable path and fails. Setting it to true lets the shell open the default browser.

The larger need is the code-behind for the dialogs. I'm keeping to the pattern the existing dialogs in this file already use: a public `isOK` flag plus result fields the caller reads after `ShowDialog`. Returning `DialogResult` would be the other obvious choice, but callers elsewhere probably check `isOK`, so staying consistent matters more. In each dialog except the message box, the confirm handler sets its results and closes, and the cancel handler just closes.

The amount entry has to refuse bad input instead of passing it on. I parse the trimmed text and reject it with a prompt if parsing fails, if the value is not finite, or if it is zero or negative. Only then do I set `number` and `isOK`. The export dialog shows the row count of the table it was given and offers a save dialog filtered to xlsx. The default file name depends on whether the table came from the favourites view, plus a timestamp. If `Tool.CreateExcel` throws, the user sees the message and the window stays open so they can retry. On success it confirms and closes. The payment window renders the code URL as a QR image with ZXing's pixel-data writer into a `Bgr32` bitmap, with a stride of four bytes per pixel.

The courier mapping editor reads and writes the same `wuliu_config` rows that `Tool.wuliuReSet` probably consumes. Every EMS variant has to fold to the single "EMS" key, or edits would land under names nothing reads. When a row is missing, the editor shows the default value so the user sees what is effectively in force. Saving tries an UPDATE first and falls back to INSERT when no row changed. That avoids relying on a unique constraint I haven't confirmed on that table. All values go in as parameters, not concatenated strings.

The rule editor loads the `rule_config` row whose id is `RULE_INDEX` from config, or starts from an empty JObject when that row is absent. It copies the known keys into the text boxes and writes them back compactly with INSERT OR REPLACE, since id is the key there. Any extra keys already in the stored JSON survive because I mutate the loaded object rather than build a new one. One thing still needs checking: a non-numeric `RULE_INDEX` would make `int.Parse` throw when the window opens.

Tests should pin down the amount validation (empty text, "0", negative values, "NaN" and infinity all rejected; a positive decimal accepted). They should also check that saving the courier mapping for an "EMS…" company round-trips under "EMS", both when the row exists and when it doesn't. For the rule editor, a save followed by a reload should return the same values and keep unknown JSON keys. Hyperlinks opening the browser is best checked by hand.